The designer-generated initialization code for the wizard page and related panels no longer compiles against the current OperationValue enum in the property model, because it still assigns the old "no operation" member names. Designer files across the GUI libraries need to build cleanly again and set their default, no-operation state consistently.

The InitializeComponent code for WizardPage assigns OperationValue.DIRECT to the Operation of PSBackColor, PSVisible and PSWidgetIdentifer. Sibling designer files such as WizardControl and AlarmGroupPanel use OperationValue.None in the same spots. Those are probably the old spellings of a member now called NoOperation. These properties all have an empty AttributeName and AttributeType, so the intent is plainly "no operation" rather than a direct binding. I am therefore mapping DIRECT to NoOperation here too, not preserving DIRECT. I still need to confirm that DIRECT really is meant as "none" and not a distinct mode that still exists. Every reference is fully qualified, so the using directive for GUILibraryInterfaces.Common.PropertyModel is unused and can go.

The same substitution has to be made in every designer file that still uses None or DIRECT, including psGrid1 and the label PSText properties. Any hand-written code that compares against the old members needs the same update. The solution building is the main check. A small test could also confirm that a freshly constructed WizardPage reports NoOperation for the Operation of each of these properties.